The main-window test in our UI test suite reports success without checking much. It opens the return-to-warehouse window, the stranded-order window and the box-label print window. Only the first two results are checked. For printing, nothing confirms that a label was produced. The order search grid and the order detail opened from it are not exercised at all.

The fixture also deletes and re-creates third-party platform 2, which is probably a real platform row. The tests should use their own platform id, check each window's outcome and the printed label, and cover search-then-open-detail.

Today the main-window test loops over three handlers: `btn_BackWar_Click`, `but_BackWar_Click` and `btn_print_Click`. For each one it intercepts the pop-up through `OnForm`, types "9305-001" into the first TextBox, clicks the accept button and appends the title and the last SkinLabel text to a `seen` list. Afterwards it asserts only the first four entries. Those cover the two window titles, "订单9305-001入仓成功" and "订单扫描过". The print window's title and message are collected and never checked. It is also fed a box number, "9305-001", when the print window most likely expects an order number. So a broken print path would still pass.

I want each window checked right where it runs. I'll replace the list with a tuple per window: the handler name, the text to type, and the fragment expected in the result label. After each `Call` I assert `Assert.Contains(result, shown)`. Contains is right here rather than equality, because the stranded-order message was already only matched by containment. The print window gets "9305" and should report "订单9305已打印1张箱标签". Fixture order 9305 needs at least one box for that, which presumably holds. I'm dropping the title assertions. They add little next to the outcome check, and keeping them would complicate the tuple.

A label message alone does not prove anything reached the printer. So I'll also read the file at `ComClass.PrinterDll.OutputFile` and assert it contains "QA,9305-001". That path and that line format are assumptions I still need to confirm against the printer stub. If the file is only written when printing actually happens, this check ties the message to a real output.

Next comes search and detail. I set `txt_No` to "9305", call `btn_seach_Click`, and wait with `Until` for `dg_buDan` to have rows, since the grid may fill asynchronously. Then I select the first cell and call `dg_buDan_DoubleClick`. The detail window, `sOrderDeatilHimall`, should appear. It probably shows modally, so `OnForm` has to catch it, record it and close it. A small `Close(Form)` helper that closes and returns true keeps that lambda a single expression. Then `Assert.NotNull(detail)` proves the double-click opened the right form type. The later pack-window step stays as it is.

The fixture change is separate but matters. `Order` inserts orders with ThirdPlatformId 2, and the setup deletes and re-inserts ThirdPlatform row 2 named '印捷'. It also writes ThirdPlatformId 2 into the XML config. Platform 2 very likely exists outside the tests, so running them overwrites it. I'll move all three places to 92, which fits the 92xx user ids already used here. The summary comment moves with them. All three must change together, or the main window would filter orders by a platform that has none.

What the test should pin down:
- Each scan window reports its own result for the typed input.
- Printing by order number both reports one box label and writes the box number to the printer output.
- Searching by order number fills the grid, and double-clicking a row opens the order detail form.
- The main window is visible again after each pop-up.